Entering Monkey Blast leaves the player with no game HUD. The portal loads the MonkeyBlaster scene and the game runs, but the HUD it opens by name under the global HUD has nothing to open. That means no distance or best-distance readout, no power or jetpack meters, no prompts for Space and the arrow keys, and no way to quit back to town. There is also no game-over tally and no window to buy more plays. The minigame needs these so it can be played through and left properly, and so the travel tests can exercise its results.

Today the travel menus file builds the world map and the shard picker as hidden children of GlobalHud/HUD. AddTravelMenus appends the HUD's HUDWindow component, the ServerShardButton, WorldMapMenu() and ServerShardMenu() to the scene's objects. Nothing exists at GlobalHud/HUD/MonkeyBlastHud. The new MonkeyBlaster scene adds a MonkeyBlastInitUI object whose job is to open that HUD menu, so as things stand it probably finds nothing. The game's manager, the monkey states and the cannon then run with no UI.

I'll add a MonkeyBlastHudMenu() iterator in the same style as the other two menus. It will use a path prefix constant and yield O(...) entries built with MenuRoot, W, Button and C, and I'll concat it onto the end of the list in AddTravelMenus. I'm putting it under the global HUD rather than in the MonkeyBlaster scene because the HUD opens its menus by name as hidden children. Keeping it beside the world map and shard picker follows the mechanism the code already uses, and I don't need a second way to open menus. The file's header comment should also mention the Monkey Blast HUD.

The root carries the MonkeyBlastHUDWindow component. It probably wants texture arrays for the stars and for the fly-again button's states. I'll give both the same array of four 1×1 blank textures. The count of four is my guess at what is needed and still needs checking against how the window indexes them. Under the root go these children:
- a score area with current and best labels
- a power meter with a bar
- a jetpack label and a fuel meter that carries a UIAnimation
- an instructions window, plus Space and arrow-key prompts
- bottom-right Help and Quit buttons
- a ConfirmQuit container with Yes and No
- a high-score notification, also animated
- a plays-left container holding the count and the time until reset

The buttons call HUD methods by name with string arguments. Quit and No call DisplayQuitMonkeyBlastConfirmStr with "true" and "false". Yes and the game-over Quit call QuitMonkeyBlast with LV_CRS_townsquare01. Fly again calls CloseGameOver with "true". I need to confirm those method names and argument forms exist on the window class, since a typo fails silently at click time.

The game-over window nests under GameOver/Window. I'll lay out its seven tally rows in a loop, 40 apart, starting at 20: distance, current and new high score, stars, bananas, xp and plays remaining. The last row ends at 290, so the buttons at 340 don't overlap it. The buy-plays window nests the same way under BuyMoreGameTokensContainer/Window. Its BuyTokens object needs both a label and a button calling ConfirmBuyTokens, because the window probably reads it as both. Next to it go a not-enough-bananas info label and a banana icon. The Help button is given an empty method for now.

Edge cases. The paths have to match exactly what MonkeyBlastHUDWindow looks up. The container objects (GameOver, its Window, the buy container and its Window) must exist before their children, so I yield the parents first and take the trimmed prefix for the Window itself. Since this menu is concatenated into every scene AddTravelMenus touches, it has to stay hidden until opened, like the others.

Tests should pin down a few things. The HUD opens after the portal into MonkeyBlaster. Quitting sends the player back to LV_CRS_townsquare01. A finished run's results reach the server and update the character's stored data, which the travel tests can check through the world's character record.